Every form test class repeats the same boilerplate: create a fresh form, show it as the program would, and dispose it after each test. The copies can drift apart, and each new test class must copy them again. The tests should share one consistent per-test form lifecycle.

Today CreatingControlsTests, ArrangingControlsTests and CircularFormTests each implement IDisposable themselves. Each holds a private ReadOnly form built with New, calls form.Show() in its constructor and form.Dispose() in Dispose. The only difference is in CreatingControlsTests, which also sets form.systemTrayIcon.Visible = False before disposing. I am putting this lifecycle in a generic abstract base class next to the Ui module, constrained to Form and New. Its field is Protected ReadOnly and keeps the name form, so the existing test bodies such as DisabledGoItems compile unchanged. Inheritance fits here because xUnit constructs and disposes the test class itself. A class fixture would share one form across tests, and these tests each need a fresh form.

The edge case is the tray icon. The base Dispose only calls form.Dispose(), so the explicit hiding in CreatingControlsTests goes away. I still need to confirm that disposing the form also disposes systemTrayIcon through its components container, which probably removes the icon. If it does not, this class needs an override hook. The tests should still pass with each one getting its own shown form, and no tray icons should be left behind after a run.